Several methods in the parser's main form use local variable names that say nothing or mislead: `ggg`, `str1`, `nullVal`, `item2`–`item5`, `maxx`, `num`, `object1`, and a `badTemp` that actually holds a protocol. Some also use throwaway temporaries and redundant casts. Reading and changing this code means tracing each name back to learn what it holds. I want these locals renamed to say what they contain and the needless temporaries removed. Behaviour must stay exactly the same, including the row-copy, filter, colouring and ranking logic, so this is only a readability cleanup.

These are all local readability problems inside single methods, so I can fix each one in place without touching any method signature. In the grid copy handler, `num` is the exclusive upper bound for the column loop. It is 12 when there are more than 10 columns and 9 when there are fewer than 10. It reads better as `endCol`. In the bad-rows filter, `ggg` is the `DataRowView` being committed with `EndEdit`. `nullVal` holds the column name "BAD" and `str1` holds "-99", so the row filter is built from names that hide its meaning. I'll call them `rowView`, `badCol` and `badVal`. The filter string they produce stays character for character the same, because only the identifiers change.

In the custom column's paint path, `newringLog` is a bool copied from `newLog` and used once. I'll test `newLog` directly and keep the early return. `object1` becomes `cellValue`. The real confusion is `badTemp`. It is filled from column 2 of `badPorts` and compared with `gProt`, so it is the protocol of a port criterion. Renaming it `badProt` makes the port match condition readable. Both assignments to it and its null reset in the else branch have to be renamed together. The null initialiser in the declaration applies only to that last variable, and renaming doesn't change that.

In the ranking method, `item` through `item5` are the arrays passed to `CalcRankPorts`, `CalcRankProcs`, `CalcRankUser`, `CalcRankRemoteIP` and `CalcRankTime`. Naming them `portItem`, `procItem`, `userItem`, `ipItem` and `timeItem` makes the long `experts.intializearray` call checkable by eye. Each array pairs with its own count, and its dimensions must not change: 4 columns for ports and IPs, 3 for the others. The `Initialize` calls follow the rename. In the IE statistics code, `maxx` counts the unique mappings and is used as the bound of two later loops, so it becomes `uniqueCount` in all three places.

Then the small expression cleanups. The two-step `Replace` through `row2` becomes a chained call, and the `Insert` through `row2` assigns straight back to `row`. Order is kept, date first and then time. The comment about `Replace` hitting every occurrence in the row describes behaviour I'm not changing here. In the parse helper, I can return `int.Parse(numb)` directly, because the `(float)tmp` cast suggests a float return type and int converts implicitly. I should confirm the return type before relying on that. For the percentage, `tmpValue / number` with an int converts implicitly to decimal, so dropping the `(decimal)` casts keeps decimal arithmetic. The `* 100` stays decimal because `tmpValue2` is decimal.

I'm deliberately not touching anything that looks questionable in the surrounding logic. That includes the exactly-10-columns branch, the quoted string filter against an Int32 column, and the 50000-iteration loop. Each of those would be a behaviour change and belongs in its own work. Nothing outside this file should need to change, since every rename is a method-local variable. A quick search that no other code in the file refers to those names (for instance in a nested scope) is still worth doing.

Since this is meant to be behaviour-neutral, tests should pin down outputs before and after. Loading the same log should produce the same rows, including the comma insertion and date/time replacement. The right-click copy text should match for 9, 10 and 12 column logs. "Interesting data" filtering should show the same rows. The ranking arrays handed to the expert view should be identical. The IE percentage strings should be unchanged, such as "33.3%" for 1 of 3.